The pack() methods in the Gx protocol messages are hard to read. The bit buffer is called "array" everywhere. In some messages the write position is "num" and the scratch byte arrays are "array2" and "array4". Some calls also carry redundant (uint) casts on small constant tags such as 17–20. This makes the tag-length-value encoding harder to review. Please give these locals clear, consistent names across the Gx messages and drop the pointless casts. Every message must still produce exactly the same bytes, because the reader on the other side depends on that layout.

This pack() builds the payload in a bool buffer of BUFFER_SIZE * 8 entries, one per bit. It writes a fixed 7-byte header: switch, cycle, format, timeout and cache switch. Next come the non-empty URLs, each tagged with its 1-based list position and carrying a 16-bit character-count length plus the ASCII bytes. Then four optional ATMA blocks follow, tagged 17 through 20: key, organization, tenant and site. At the end the code copies the first currentIndex bits into a trimmed array, converts that to cData and sets w to its length. The logic is fine. What gets in the way is the naming. The buffer is just "array", which says nothing about holding bits, and the same pattern in sibling messages is worse, with "num", "array2" and "array4".

The goal is readability with identical output. I'm renaming the buffer to "bits" here. The name says what the elements are, and the other Gx messages will use the same name so they read alike. currentIndex already describes itself, so I'm keeping it in this file. I'm also leaving tempBArray and the local "ip" alone for now. "ip" is a misleading name for URL or key bytes, but touching it in every block widens the change for little gain. In the messages that use num, array2 and array4, those become index, bytes (or prefixBytes) and newBits.

I'm dropping the (uint) casts on the literal tags 17, 18, 19 and 20. They are in-range int constants, so they should convert implicitly if ConvertIntToBitArray takes a uint, which the other literal and cast arguments suggest. I still need to confirm there's no overload that would be picked differently without the cast. The casts on the .Length values have to stay, because those are non-constant ints. In another message, (uint) on rwType, onOff and encode can probably go too, since those fields look like bytes. I need to check their declared types before removing the casts.

I considered a bigger cleanup. The four ATMA blocks and the URL block are the same tag, 16-bit length, ASCII bytes sequence repeated, so a small helper would remove a lot of duplication. I'm not doing that here. A helper changes the control flow in every message, and the point of this pass is a purely mechanical change that a reviewer can check at a glance for zero effect on the wire format. The same reasoning applies to the loop, the IsNullOrEmpty guards and the 1-based tagging. They stay exactly as they are, so empty entries are still skipped while the tag numbers of later URLs stay the same.

Edge cases are the ones that already exist, and none of them change. A message with every optional field empty produces just the 7-byte header. Non-ASCII characters are still replaced with '?', so the length prefix still matches the byte count only while the string is ASCII. Because this is a rename, the risks are a missed occurrence or a shadowed name. A leftover "array" would simply fail to compile. A name like "bytes" clashing with another local in a larger method would also fail to compile rather than slip through.

A test should lock the bytes. For this message, build one with a single 10-character URL and no ATMA fields. Assert cData is 20 bytes (7 + 1 + 2 + 10), not the 21 the comment works out, with tag 1 and length 10 after the header, and check that w equals cData.Length. A second case should fill all four ATMA fields and leave one earlier URL empty. That pins down the tags 17–20 and the skipped position. Comparing these byte arrays before and after the rename, in this message and the siblings, is the real check.